The spin button builds its diagonal up and down click regions by passing a bare 1 as the polygon fill mode. That is hard to read and inconsistent with intent. The call should name the fill mode so the meaning is obvious, and the region shapes must stay exactly the same.

In the diagonal layout, the spin button builds FUpRgn and FDnRgn from two three-vertex triangles. One triangle covers the upper-left half of the control and the other covers the lower-right half. Each is passed to CreatePolygonRgn with a literal 1 as the last argument. That 1 is the fill mode, and a reader has to already know it means ALTERNATE. The same magic numbers sit elsewhere in the project: the region helpers pass 1, and the custom shape button passes 2 for winding. Two of those spots even have comments explaining the number, which shows how unclear the bare value is.

I want the named Borland.Vcl.Windows.Unit.ALTERNATE constant used here. For a plain triangle, alternate and winding fill give the same region, so I keep ALTERNATE to preserve the current behaviour rather than switching modes. The region helpers and the custom shape button get the same treatment in this change. Other remaining literal fill modes still need a look. A test should check that the up and down hit areas and the region bounds are identical before and after.